In the jigsaw lock puzzle, swapping pieces only works correctly when the grid is square. On grids where the number of rows differs from the number of columns, some neighbouring pieces cannot be swapped, and some pieces at row edges are wrongly treated as neighbours. Adjacency should follow the real grid shape.

IsAdjoin decides whether two cell indices in a row-major grid are neighbours. Indices are laid out with m_list columns per row, and the vertical checks already step by m_list. The horizontal checks are wrong, though: they use lasetIndex % m_row to find the column. The column is index modulo the row width, m_list. The downward check also compares the row index lasetIndex / m_list against m_list - 1, when the last row is m_row - 1. On a square grid these mix-ups cancel out, which probably explains why the bug went unnoticed.

The fix is to use m_list consistently for column arithmetic and m_row only as the bound on the row index. The upward check compares the row index with 0, so it is already fine. I still need to check whether other code that maps indices to positions has the same row/column mix-up. Tests should use a non-square grid, such as 2×3 and 3×2. They should check that right-edge cells do not wrap to the next row, that left-edge cells do not wrap back, and that the bottom row cannot move down.